Several data-access and transformation methods declare parameters as by-reference even though they only hand results back to the caller, so every caller has to pre-initialise placeholder values and readers cannot tell inputs from outputs. These results should be clearly marked as outputs, so the search pipeline is easier to follow and to cover with tests.

In this transformation class, two call sites ask the storage for action templates: one for a named action with the main XSLT file list in arlMainXSLTFiles, and one for "GetList" with list3. Both pass that last list by ref. As far as I can tell it is only filled by GetActionTemplates, so ref is misleading. I make it out at both call sites and in the storage signature. The other list argument, list or list2, stays ref because it probably carries data in. Execute and FindRequestParameterInfo in other files get the same ref-to-out treatment, and their callers need updating too.

The edge cases come from definite assignment. The storage method now has to assign the out list on every path that returns normally, including early returns. Each call sits inside try/catch. If the list is read after the catch, the local still needs an initial value where it is declared, so I have to check those declarations. The new search tests should pin down the end-to-end result: searching both sites reports no errors and saves the expected rows in the category's columns.